The per-house filters, including the website selector, still register themselves against the old spider types: new house, second-hand, rent and second-hand commerce. They should apply to the TaoFang and FangGou rent and sell spiders, which are the crawlers actually in use, so the filters appear for those spiders.

HouseOfWebsiteArgs takes a city, renders as a select control, and looks up the city's website entries through CityWebsite.GetCityWebsite. Its constructor adds NewHouseInfo, SecondhandHouseInfo, RentHouseInfo and SecondhandCommerceHouseInfo to SupportedSpiderType. Those values no longer describe the spiders we run. The filter set is probably chosen by checking SupportedSpiderType, so this filter would never be offered for TaoFangRent, TaoFangSell, FangGouRent or FangGouSell. I replace the four old entries with those four.

I keep the list explicit in each constructor rather than moving it into a shared base default. The sibling filters differ: fit-out type covers only the TaoFang spiders, and rent price covers only the rent spiders. The other Perhouse args need the same swap, and the enum changes probably need a look too. A test should check that HouseOfWebsiteArgs reports support for all four new spider types and none of the old ones. It should also check that a city with no website entry still gets only the placeholder option.